In the news source editing dialog, changing the address of a new source after a failed check does not get the address checked again. If the first check reads a valid address but refuses the refresh interval, and I then change the address to one that answers nothing, the dialog accepts it. The address the source is saved with is then not one that was ever read. A new source's address should be read again at every check, so an unreachable address is refused with the usual "no access" message however many earlier checks passed.

The validation in the channel dialog parses the source only when `mChannel` is null. Login details go along only when authentication is checked. The first check of a new source reads the address and leaves `mChannel` set, and the refresh interval is only judged after that. So if the interval turns out to be no number, the close is cancelled and the dialog stays open, but `mChannel` already holds a parsed channel. On the next check the null test fails and the address is not read at all. Whatever the user typed into `edtUrl` in the meantime goes through unchecked, even an address that answers nothing.

The cause is that the guard really asks whether anything has been parsed yet. What it should ask is whether this channel still needs reading from its current address. For a new channel that is always true. For a stored one, its own Update probably reads it again, so it should not be parsed here. I'm widening the condition to `mChannel == null || mChannel.IsNew` and rewriting the comment to match. I considered two other options: comparing the current URL against the one last parsed, or clearing `mChannel` whenever a check is refused. The URL comparison needs extra state and would miss changes to the authentication fields. Clearing on refusal would need the same handling at every refusal point. Re-reading a new channel each time is simpler and covers both cases, at the cost of one extra fetch per check.

Edge cases: a new channel whose address is unchanged between checks is now fetched again. That is harmless, but it is a second request. A stored channel (not `IsNew`) behaves as before here. If the user changes the authentication checkbox or credentials between checks, the new parse picks those up too, which is what should happen.

The existing test has to be reshaped so it actually exercises this. In the first channel edit, it now sets a reachable `feed.rss` with "soon" as the interval and invokes `OnClosing` directly. It asserts the close is cancelled. Then it switches the URL to `missing.rss` with a valid interval of 30 and clicks OK. That path yields two message boxes, so two OK answers follow that dialog. The interval check that used to sit in the later rename step moves out, along with its answer. The expected messages swap order to `RefreshIntervalInvalid` then `SourceNoAccess`.

The test should pin down three things. The interval refusal keeps the dialog open. An address changed after a passing read is read again and refused with `SourceNoAccess`. The rest of the flow still ends with the channel saved at `feed.rss`, renamed, moved to the other section, and with no pending UI steps left.